Several test classes each carry their own private fake sound output for the audio engine and their own copy of a helper that walks a form's control tree. The copies have already drifted apart: some report Playing forever, some track Play and Stop, some can pull the mix and some cannot. The ProppFrexx tests are one such case. Each copy has to be maintained on its own, and it is unclear which behaviour the engine is actually being tested against. The tests should share one fake output and one control-tree helper, with no change in what they check.

The ProppFrexx tests define a private Sink that implements IWavePlayer. It always reports PlaybackState.Playing, ignores Init, and builds its OutputWaveFormat from Voice(), a 48 kHz stereo IEEE float format. It never reads the mix, so a voice ends only when a test reads it directly through End(). The file also has its own recursive All(Control) helper. MainFormTests, AudioEngineTests, PlaylistTests and MidiTests each hold their own version of the sink, the helper, or both. The AudioEngine and Playlist sinks already store the provider passed to Init and can pull frames from it. I want one internal TestSink in the test project, based on that richer form, with Pull taking a frame count. Next to it goes a static ControlTree class holding All, which each file brings in with a static using so existing call sites stay the same.

In this file the swap matters in two places. First, the shared sink does not claim Playing from the start; it reports Playing only after Play is called. I expect AudioEngine calls Play on its output, but that still needs a look. Second, its OutputWaveFormat comes from the provider given to Init rather than being fixed, so it would throw if read before Init. That is probably harmless if the engine initialises the output in its constructor.

The follow-up and playback-permission tests never pull from the sink. That keeps the property this file relies on: a voice finishes only when End() reads it directly, so FinishedAt is still decided by the test. PlaylistTests must switch from pulling half a second to pulling 24 000 frames, since the unit is now frames. The useful check is that every affected test class still compiles and passes unchanged, with no test observing a different playback state or format.